This window's code no longer builds against the current EllaLor and nDo.Data enums. The root-type and previewer-view member names it uses are out of date, and the other windows are moving to the new names too. The normal object created for the new document should be built as a height map, matching the height view that the window shows. There is also a behaviour problem in the convert handler: the convert popup is only toggled when the conversion itself runs, so on other paths it is left in whatever state it was in. The window should compile again and handle the popup the same way on every path.

Right now the window sets PreviewerWindow.m_CurrentView with EPreviewerViewTypes.Height and EPreviewerViewTypes.Albedo. It also constructs the NormalObject with EllaLor.ERootType.ChannelMap, wrapped in the block that forces Settings.Default.AutoCreateNormal to true and then restores it. The sibling windows are switching to VIEW_HEIGHT, VIEW_NORMAL, VIEW_SPECULAR and VIEW_CREATENORMAL, and to root types like Heightmap, Normal and HeightmapMainGroup. That tells me the enums now use those names, and this file is one of the places still holding the old ones.

The renames are mechanical. Height becomes VIEW_HEIGHT in each place it appears, and Albedo becomes VIEW_COLOR in the step that shows the starting document. The order stays the same: the view is set to color, the previewer is fed, the new document becomes active again, and the view goes back to height. For the NormalObject root type I pick Heightmap, because this document is treated as a height source. The code after that block sets the previewer to the height view, and the Settings toggle around the construction stays as it is. I also want to drop the EEvent and NormalObject using-aliases. The file already imports nDo.Data and nDo.Normal, so NormalObject still resolves through the namespace import. I still need to check that nothing else in the file refers to EEvent.

The popup is the one real behaviour change. TogglePopup(ConvertPopup, true) sits inside the block that runs Convert() and CWindowFunctions.ReloadUI(), so it is skipped whenever that block doesn't run. I could add a second call on the other branch, but moving the single call after the closing brace is simpler. Then every path that reaches the end of the handler toggles the popup once. I need to confirm there are no early returns before that point that would still skip it, and that toggling the popup when nothing was converted is acceptable.

The build itself checks the renames. For behaviour, a test should cover the convert handler on both outcomes, with and without the conversion block running, and check that ConvertPopup is toggled each time. Another check should confirm that after the new-document flow the current view ends at VIEW_HEIGHT, and that AutoCreateNormal is back at the user's value once the NormalObject is built.